When a company lists its agreements, offers made to that company never show up, because every agreement with status Offered is dropped from the result. The company receiving an offer needs to see it so it can respond. Offers made to other companies should stay hidden.

Right now the service loads the company's agreements, applies the EndedUtc cutoff against keepFrom, and then filters in memory to remove everything with AgreementStatus.Offered. The comment treats offers as drafts that should never be projected. That is too broad. An offer made to this company is exactly what it needs to see, and it has no other way to find out about it here. The ids gathered from the filtered list also drive the AgreementBids count query, so the offer's bid counts go missing too.

I'll keep the filter in memory but let an Offered agreement through when OfferedToCompanyId equals company.Id, and update the comment to match. The ids and counts then pick up those offers with no further change. Tests should pin three cases: an offer to this company appears with its bid count, an offer to another company stays excluded, and non-offered agreements behave as before.